Deleting selected attachments in the file-attach dialog is unreliable. On Mono's ListBox, removing one item does not shift the selection, so a multi-selection delete can remove the wrong files or leave the size total wrong. A file that has vanished from disk should be reported and stay listed with its size still counted. Also, the limit message says 5 files while the dialog accepts 50.

Today the select-delete handler captures the selection count once and loops that many times. Each pass takes `SelectedItem`, builds a `FileInfo` from it, removes the item, and only then subtracts `Length` from `totalFilesize`. This assumes the list moves the remaining selection after each removal, which Mono's ListBox does not, so later passes may act on the wrong entry. There is a second fault: when `Length` throws for a missing file, the item has already been removed. It disappears even though its size was never subtracted, which contradicts the comment.

I will copy `SelectedIndices` into an array up front and walk it from the highest index down. Removing from the end never moves an index I have yet to visit. This is sturdier than re-reading `SelectedItem`, because it does not depend on how the toolkit updates the selection. I will read `Length` before calling `RemoveAt`, so a missing file throws while it is still listed and the catch reports it. If the error happens mid-loop, higher indices are already gone and lower ones are not visited; that is acceptable. The limit message also has to say 50.

A test should select indices 0 and 2 out of five files and check the remaining items and the total. It should check that a deleted file stays listed with the total unchanged, and that a 51st file is rejected with the corrected message.